The form labels the system as x86 when the program runs as a 32-bit process on 64-bit Windows, because it reports the process's bitness rather than the OS's. The random 8-character string also only uses A through P. Both should reflect the real OS architecture and use the full character set.

Right now the bitness suffix is chosen by checking whether IntPtr.Size equals 8. That tells me the pointer size of the current process, so a 32-bit build, or an AnyCPU build that prefers 32-bit, running on 64-bit Windows gets " x86". The existing comment even admits this. Environment.Is64BitOperatingSystem asks the OS directly, so it gives " x64" regardless of how the process was built. It's simpler than P/Invoking IsWow64Process or reading environment variables. The project probably needs to target .NET 4.0 or later for that property, which I still need to confirm.

In the string generator, rnd.Next(0, 16) is exclusive at the top, so only indices 0 through 15 of n are reachable, which means letters A to P. Using n.Length as the upper bound covers all 36 characters and keeps working if n changes. A test should check that generated strings can include characters past P and digits, and that the label reads x64 on 64-bit Windows even from a 32-bit process.